SetupController has small readability issues. It declares `email` and `phone` ahead of time only so it can pass them as out arguments. It also calls `Languages.Resolve` through the redundant `Contracts.` qualifier. Tidy both so the file reads cleanly and matches how related controllers are being cleaned up, with no change in behaviour.

In the setup flow, `string? email, phone;` is declared on its own line and then filled through `out email, out phone` from `ContactRules.Validate`. The separate declaration serves no purpose. Inline `out var` declarations give the same types and the same scope, since both variables are used later in the same block. The later call `_otp.StartAsync(..., Contracts.Languages.Resolve(request.Language), ct)` spells out `Contracts.` even though `Languages` should resolve unqualified. TelegramController is dropping the same qualifier in its `Supported` check, and that file is also renaming `previousBot` to `previousBotId`.

Before removing the qualifier I need to confirm that a using directive or an enclosing namespace brings `Languages` into scope. I also need to check that no other `Languages` type makes the short name ambiguous. Nothing should behave differently afterwards, so there is nothing new for a test to pin down. The existing setup tests, covering contact validation failure and the verifyEmail OTP start, should still pass, and the build itself proves the names resolve.